This cmdlet's Process method fails with a null-reference error when it runs without a PowerShell SessionState, for example when invoked directly from code or a test harness. It should fall back to the default hypervisor root, as the base class does, so the command works outside a full runspace.

Right now Process calls base.CurrentProviderLocation("Obrotro.Hypervisor") and takes the drive's Root with no check. That lookup depends on SessionState. When the cmdlet is hosted without a runspace, SessionState is null and the call throws before any path handling or container-type recording happens. The comment says the base class already handles this case by keeping a default root when SessionState is missing. I want this command to behave the same way rather than inventing its own rule.

So I start currentProviderPath at the default root, XDHyp:\, and only replace it with drive.Root when base.SessionState is not null. The code after this, which splits off pathPart and records the container type before base.Process, stays as it is and now always gets a non-null root. A test should invoke the command with SessionState null and check that the path resolves against XDHyp:\. A second test should check that when a session is present, the drive's own root is still used.